Fetching a user's details fails when the user has no extended profile row: the service dereferences the missing profile while resolving time zone, locale and language, and the call errors out. The user list and the OData user query also fail as soon as they enumerate a user whose CreatedBy, ModifiedBy or DeveloperProficiency column is null, so one incomplete record breaks the whole result. Users without an extended profile should still come back with their basic details. Rows with those empty columns should still appear, showing an empty Guid for creator and modifier and zero for proficiency.

In the single-user path, the code reads userProfileExtended.TimezoneId, then userProfileExtended.LocaleId, and later copies userProfileExtended.LanguageId onto userModel with no null check. The comments say a null TimezoneId or LocaleId maps to id 0, but that only covers a null column, not a profile that is missing entirely. When userProfileExtended itself is null, the first property access throws and the caller never gets a result.

The fix for that path is small. I make the two condition checks null-conditional (userProfileExtended?.TimezoneId and ?.LocaleId). Then a missing profile takes the same branch as a null id, and the existing "maps to 0" behaviour applies without new defaults. LanguageId is a plain assignment, so I wrap it in a null check and leave userModel.LanguageId at whatever the model already holds. I would rather not invent a default language here. The result is still returned with ResponseStatus.SUCCESS, which seems right, because the user exists and only the optional extension is absent.

The list projection and the OData projection both do hard casts: (Guid)x.CreatedBy, (Guid)x.ModifiedBy, and in the OData one also (byte)x.DeveloperProficiency. The OData comment even states the assumption that these columns are populated. These projections run inside an IQueryable. The OData one in particular is deliberately left unexecuted so filters and paging translate to SQL. So the fix has to be something the query provider can translate. A conditional expression such as x.CreatedBy != null ? (Guid)x.CreatedBy : Guid.Empty usually becomes a CASE or COALESCE. Calling a helper method would probably force client evaluation or fail translation. The provider would probably also accept GetValueOrDefault(), but the ternary matches the style already used for CreatedByDisplayName and is explicit about the fallback. An alternative is making the model properties nullable. That would change the OData contract, and I don't want clients to start seeing nulls, so I keep Guid.Empty and 0 as sentinel values. I also update the OData comment so it describes the new mapping instead of the old assumption.

On edge cases: Guid.Empty now means both "unknown creator" and a literal empty Guid, which I accept. The display-name fields already guard on null, so they remain null when the ids are null. Filtering by CreatedBy eq an empty Guid in OData will now match null rows, which is probably fine. I should also check whether other projections of the same entities elsewhere do the same hard casts, since no other code file is being touched.

Tests should cover these cases. Fetching a user with no extended profile returns SUCCESS, with TimezoneId and LocaleId at 0 and LanguageId unset. Listing and OData-querying a user whose CreatedBy, ModifiedBy and DeveloperProficiency are null returns that row with Guid.Empty, Guid.Empty and 0, and null display names. Ideally one test runs against a relational provider, to confirm the conditional projection still translates when OData filtering and paging are applied.